The level select and the world map do not reflect the progress the game saves. Completed levels and the level reached exist only in memory and are never filled from saved wins, so after a restart nothing shows as unlocked. Both should come from the saved progress so that unlocks persist. The tests should set up progress the way the game does.

Right now `DataGlobal.LevelData` is a plain field holding an empty `LevelsProgressData`, and `WorldProgress.level` is a plain int. Nothing fills either of them from what `GameManager` saves, the `"_win"` plus index flags. The home screen tests cover this up by writing straight into them: one adds `LevelProgressInfo` entries with `Completed = i < 2`, and another assigns `level = 5`. I am turning both into read-only properties that read PlayerPrefs each time. I prefer that over loading once in Awake, because a load-once copy would go stale as soon as a win is saved mid-session. The catch is that the tests can no longer assign these values, so they have to seed PlayerPrefs instead.

In the select-level test I set `_win0` and `_win1` to 1 and leave `_win2` unset, so the third item stays locked. That keeps the test's intent: the first two levels are unlocked and paging moves one level at a time. `LevelData` now always holds 60 entries, not 3. It is also a fresh object on every read, so anything that mutates it would be lost; I need to check that callers only read it. The note test seeds `"level"` with 5 before making `WorldProgress`. I still need to confirm that `Engine.Reset` clears PlayerPrefs between tests, or leftover keys from one test could unlock levels in the next.